In the scroll bar recording provider, the handler attached to the bar's Scroll event is named OnScrollBarValueChanged. That name suggests it reacts to ValueChanged, which contradicts the comment saying only Scroll is listened to. The handler names should describe the event they really handle, so readers don't misjudge what gets recorded.

At present the provider casts the control to a ScrollBar and subscribes to Scroll with a ScrollEventHandler. The comment there says Scroll is chosen on purpose, so that only scrolling through the bar itself is recorded and Value set from code is not. The method is still called OnScrollBarValueChanged, though, which is exactly the event the comment rules out. A reader could easily assume programmatic value changes are recorded. The sibling providers have the same kind of leftover naming: the text box handler is OnTextBoxTextChangedChanged, and the password box and auto-complete box providers use a field named m_text_box and that same handler name. I am cleaning those up in the same pass.

The fix is a pure rename to OnScrollBarScroll. Both the subscription in AttachToControlEvents and the unsubscription in DetachFromControlEvents must use the new name. If they referred to different methods, the `-=` would silently remove nothing and the handler would stay attached. Behaviour is otherwise unchanged, so no new test is needed beyond confirming that the project still builds.